Some calls in DockWeb carry redundant casts. The IE11 browser-emulation registry write wraps the literal 11001 in unchecked((int)...), and the GetAccountData call casts dataType to int. Remove this clutter without changing what gets written or passed.

When the registry key opens, the code writes appName with unchecked((int)11001) as a DWord. It then reads the value back and checks it against 11001. The literal 11001 is already an int and fits comfortably, so neither the cast nor the unchecked context does anything. The same pattern appears in a second file that sets the IE11 mode, and I'll clean both so they stay consistent. In the account loop, TradeAPI.GetAccountData is called with (int)dataType. Dropping that cast only compiles if dataType is already an int or converts to one implicitly. I still need to check its declaration. If it is an enum, the cast has to stay.

Behaviour should stay exactly the same. SetValue still receives a boxed int with RegistryValueKind.DWord, so the (int) cast on GetValue and the != 11001 check still hold. A useful test confirms that, after the write, the registry value for appName reads back as 11001. It should also confirm that the GetAccountData loop still returns rcode 1 for valid indexes.